High-roller machines in the lobby stay unopenable until the player has earned an unlock resource by reaching a credit threshold. That gate is no longer wanted. Clicking play on a high-roller machine should load it straight away, like any other machine, whether or not the player has that resource.

Today LobbyLogic finishes the download progress and then looks up a HighRollerConfig whose Id matches e.MachineName. If one exists and the user's Resources lack its GetUnlockKey() entry, it logs that the machine is locked and returns early, so no LoadTarget is ever created. That early return is the only thing blocking the machine, so I will remove that check together with its comment about AwardWinningsGameState. I will keep the lookup itself, because the highRoller value is probably used further down when configuring the target. The old test expected Target().IsHighRoller once the machine was unlocked, which suggests the target takes that flag from this config.

I will not seed the unlock resource somewhere so the check passes, since that would leave a gate nobody wants. Whatever still grants the unlock key (probably AwardWinningsGameState) needs a look in case it becomes dead weight. The test HighRollerOpensOnlyOnceUnlocked asserts the old locked behaviour, so it has to go. A test should confirm that clicking play on "HighRoller" with no unlock resource produces a target with IsHighRoller set.